The settings screens read and write their machine-wide registry keys (the Today screen item and the connection planner settings) through paths that start with a backslash. Where the registry does not accept that form, the Today item is not registered or toggled, saved planner settings are lost, and the form shows wrong defaults. All such key paths should resolve the same way as the per-user keys already do. Separately, there is no simple way to pick the forecast city from the cities in jaltatra.dat. A small screen for choosing it is wanted.

The per-user keys in this file are already written relative, as "Software\\SelvaTec\\Jaltatra\\Today\\" under CurrentUser. The machine-wide ones are not: "\\Comm\\ConnMgr\\Planner\\Settings" and "\\Software\\Microsoft\\Today\\Items\\Jaltatra" under LocalMachine. That covers the planner save and load, the Today item creation, enabling, disabling and removal, and the settings load that sets checkBoxActivateToday. The device registry probably tolerates a leading separator. A registry that treats subkey names strictly relative to the root probably does not: OpenSubKey then returns null, and CreateSubKey and DeleteSubKeyTree misbehave.

The fix is to drop the leading backslash from every key name passed to Registry.LocalMachine, which matches the form the CurrentUser paths already use. I could instead normalise the paths in one helper. But the string literals are scattered through independent try blocks, and making each literal correct keeps every block readable on its own. The "DLL" value "\\Windows\\JaltatraToday.dll" is a file path, not a key name, so it keeps its leading backslash. The HKCU paths also stay as they are.

This matters because several blocks call OpenSubKey(key, true) and then SetValue without a null check. The comments say failures there are ignored with no log. A path that never resolves therefore turns into a swallowed NullReferenceException, and activation silently does nothing. Fixing the path does not add the check. It only makes the key actually found once the creation step has run.

The second need is choosing the city. I want a small form built like DisplaySettingsForm, taking Page1 in its constructor so it can reach mainForm.DataMgr. It needs a list box, a heading "Místo předpovědi", and Uložit/Zrušit menu items. On load it fills the list with "name, id" for each id in citiesOrdinal, looking the name up in cities. It preselects citiesOrdinal.IndexOf(currentCity). If the current city is not in the list, that yields -1, which simply leaves nothing selected. On save, the list index maps straight back into citiesOrdinal, so the id is recovered without parsing the display text. Only a non-negative SelectedIndex updates currentCity and calls RefreshCities. Cancel and an empty selection just close the form.

Other parts still need a look. Page1 must expose DataMgr and RefreshCities publicly and offer a menu entry that opens this form. DataManager must expose citiesOrdinal, cities and currentCity as the form uses them.

Tests should pin a few things. Loading the settings form reflects an existing Today item and planner key stored under the relative LocalMachine paths. Saving creates or updates those keys, including the "Enabled" DWORD. Removal deletes the Today item tree. For the city form, tests should check that the list shows "name, id" in citiesOrdinal order with the current city preselected. Saving another entry should change currentCity to that entry's id, and cancelling should leave it unchanged.